The print agent's tests only exercise pairing and the job source from inside the test process. Nothing checks that the agent, started the way it is actually installed, as its own built program with the "run" command and a data folder, really picks up a job, sends it to a printer and acknowledges it. I want a test that covers that end-to-end path, so a broken entry point or a broken run loop gets caught before release.

Right now the tests in PrintAgentServerTests call the agent's pieces in-process: pairing through AgentProgram.RunAsync with "pair", and job acknowledgement through an IPrintJobSource obtained from PairAsync. Those tests would still pass if the "run" command failed to start, read the wrong data directory, or never looped over pending jobs. Any of those would leave every installed agent silent.

So I want a test that pairs through AgentProgram.RunAsync as before, using a temp data folder. It then creates a printer bound to the agent id stored by AgentStore, pointing at a LoopbackPrinter connection, and queues a test job. After that it launches the agent's own build output, Solretor.PrintAgent.dll, through "dotnet" with "run --data". Starting a real process rather than calling RunAsync("run") in-process is the point: it checks the built assembly and its entry point exactly as deployed. To find the dll I walk up from AppContext.BaseDirectory until the directory holding Solretor.slnx. I reuse the configuration folder name from the test's own bin path, so Debug and Release both resolve, and I assume net10.0 as the target framework. That assumption probably needs a look if the agent project retargets.

The assertions are that the loopback printer receives "PÁGINA DE TESTE" and that the job reaches "PRINTED" via PrintingTests.JobAsync, so both printing and acknowledgement are covered. The agent process must be killed in a finally, including its process tree, or a failing assertion would leave a polling agent running. The test relies on the agent project being built before the tests run.